The logger setup at the end of the TestProzessor start-up code is hard to read. It repeats the full namespace path on every logging call, and one call is split awkwardly with trailing whitespace. I want it tidied so it reads cleanly while the rotation, file naming and logger initialisation behave exactly as before.

Right now the method rotates old logs through CatChecker.Library.Log.LoggerImpl.doLogRotation, using the test-specific prefix, ".log", the "yyyy_MM_dd" date format and 30. It then builds the per-day filename and calls CatChecker.Library.Log.LoggerFactory.InitializeLoggerInstance and getInstance with typeof(TestProzessorStart). Each of those calls spells out the full namespace, and the rotation call wraps onto a second line padded with trailing spaces. That is only noise. Nothing about the behaviour is wrong.

I'll refer to LoggerImpl and LoggerFactory by their short names and put the rotation call on one line. Every argument stays as it is, so the rotation prefix still matches the filename written afterwards and the retention value remains 30. This only compiles if the file already imports CatChecker.Library.Log and no other imported namespace has its own LoggerImpl or LoggerFactory, so I still need to check the using directives. A build is the real check here. If a test already covers the start-up, it should still see a log file created with the expected prefix and date and a non-null logger.